The type that holds a database core's values is named as if it were read-only, but it is an ordinary mutable dictionary that the core writes through. The name misleads readers and callers. The core should hold its values in a plain dictionary, and the misleading public type should go away.

Today `_values` is built lazily. A fresh `Dictionary<K, DatabaseValue>` is filled by `AddInitialValues`, then passed to `DictionaryReadonlyWrapper`. That class only subclasses `Dictionary<K, V>` and calls the base copy constructor. So every core makes a second full copy of its initial values, and the result is still fully writable. Its own summary even says the core reads and writes through it. An obvious alternative is to make the wrapper truly read-only, but the core mutates this dictionary for Set and Remove, so that would break them. I'll drop the wrapper class and store `source` directly. Nothing changes except the missing extra copy. Both dictionaries use the default comparer, so key lookup stays the same.

The class is public, so every other reference to `DictionaryReadonlyWrapper` across the project needs a look. That probably includes the declared type of the property that returns `_values`. Tests should check that initial values still appear on first access. They should also check that lazy building runs only once, and that Set and Remove changes show up in later reads.